Emptying the JalraTroMappa TEMP folder from the menu fails where file names are case-sensitive, because the folder is named TEMP. Also, "open .emp with the program" inspects the wrong file extension. Both should work against the actual TEMP folder and .emp files.

Right now the empty-temp handler deletes CartellaJalraTro & "\temp" but recreates CartellaJalraTro & "\TEMP". On a case-sensitive file system those are different paths, so the delete misses the real folder. The fix is to use "\TEMP" in both calls, matching the recreate line and the rest of the tree. The cancel behaviour described in the comment stays as it is. RegisterProgram opens Registry.ClassesRoot ".new", but the feature is about associating .emp files. Whatever it checks or writes afterwards is keyed to the wrong extension, so I point it at ".emp".

A test should put a file in TEMP, trigger the menu handler, and assert that TEMP exists and is empty and that "Fatto!" is shown. Another test should click the associate item and check that ".emp" and the shell open command are registered. A second click should leave an already-changed JalraTroMappa value alone. I still need to look at the rest of RegisterProgram to confirm it handles both the new-key and existing-key paths.